The Revit host example cannot exercise the add-in's download commands. It has no open project, so commands that work on the active document have nothing to act on. A user cannot select elements. Nothing shows what a command did to the model. External events raised while the host waits for input, such as a finished download arriving from outside, only run after the user types something. The host should start with an empty project and accept a "select <ids>" line. It should run pending external events while it is idle, as Revit does, and show the active document's contents whenever they may have changed, so tests can check the results.

Today the host loads the add-in, calls OnStartup, prints the ribbon and pane changes, and then loops. Each pass calls ExternalEvent.ExecutePending, writes a "> " prompt, and blocks on Console.In.ReadLine. The UIApplication wraps a fresh Application but has no ActiveUIDocument. That was fine while the commands were stubs. Now the place, replace and load-system-family commands read ApplicationContext.UIContext.ActiveUIDocument, use the selection, and open transactions, so the host needs a real document. I'll set ActiveUIDocument to a UIDocument over Application.NewProjectDocument(string.Empty) before OnStartup, so the add-in starts against an empty project.

The bigger problem is the blocking read. A download notification comes in over the add-in's pipe on another thread, and that thread raises an external event. The event then sits until someone types a line, whereas Revit runs it when idle. A test that sends "NotifyDownloadReady" and waits for a FamilyInstance to appear would hang. I don't want to run the events from whatever thread notices input, because external events exist to land on the main thread. Instead I'll move the reading to a background thread that adds trimmed lines to a BlockingCollection and calls CompleteAdding at end of input. The main loop polls with TryTake and a 50 ms timeout, running ExecutePending between tries. When ExecutePending reports that it ran something, the loop prints the document. That relies on ExecutePending returning a bool, so I still need to check its signature. The loop ends when a line arrives or the collection is completed. At end of input, line stays null and the existing null-or-"quit" branch shuts down. IsCompleted only becomes true once the queue is drained, so a final line typed right before EOF is still handled. The "> " prompt goes, since event output can now appear at any moment and would break it up.

To make effects visible, I'll add a PrintDocument helper. It writes "document <Title>:" and then one line per element from a FilteredElementCollector: "#<id>", the runtime type name, and the element name. It runs after each click and after idle events that did work. The output is plain text, so tests can wait for a string such as "FamilyInstance" or "#5".

Replace works on the selection, so I'll add a "select " command. It splits the rest of the line on spaces and commas, parses each piece as a long into an ElementId, and calls Selection.SetElementIds. It then echoes "selected:" with GetElementIds, so a test can see what took. The header comment gets updated to describe select, the empty project, and when the document is printed.

The tests should pin down several things. A download finished over the pipe, with no typing at all, produces a printed document with the family and its placed instance. The sequence "select 4" then "click 4" changes that instance's type. Clicking the load command copies in the pipe, duct and conduit types. A click on an unavailable slot still reports that it is unavailable. End of input still shuts the add-in down.